The GIS geometry helpers have cryptic names that do not say what they do. CtxtPoint3D, ContctPoint and ContctPoint2 are hard to read at the call sites in the survey plan code. You have to open each helper to learn that one returns a centroid and the other two return where a run of lines is entered or left. The helpers should get self-explanatory names, with no change in behaviour. That makes the snap-position and label-position code easier to follow and review.

In this file, LabPos takes the cover polygon's points, reduces them with CtxtPoint3D, and projects the result into the first task line's zone at its altitude. The helper's doc comment calls it a centroid at the mean altitude, but the name does not say so. The four snap methods filter lines by the PlanStripe margin and then call ContctPoint or ContctPoint2. Those return, respectively, the start of the first line and the end of the last line, each as an empty-or-one-element list. The Ex variants use them the other way round, with ContctPoint2 for start and ContctPoint for stop, and the in-code comment notes this. With two near-identical names, that swap is easy to misread.

I am renaming rather than wrapping or adding aliases. Old names left alongside would keep the confusion alive. The helpers are extension methods, so renaming them means updating every caller. Here that is LabPos and the four snap methods, plus the comment about the swap, which becomes "EntryPoint and ExitPoint". Other callers elsewhere in the project still need a search so the build does not break. While I'm in the geometry code, I'll also rename a local in the line-expansion helper from dist to unit, since it holds the unit vector and not a distance.

Behaviour must stay the same. An empty filtered sequence still yields an empty list. The Ex methods still return nothing without a PlanStripe parent and keep the entry/exit swap. Tests should pin down that SnapStartPos and SnapStopPos return the first line's start and the last line's end, that the Ex variants return the reverse, and that LabPos matches the centroid computed before the rename.